In Skenovna2, after changing settings such as the barcode mask in the profile editor and answering Yes to the restart question, the program does not restart properly under Mono. The old main loop keeps running. Accepting the restart should cleanly start a fresh instance of SyraLia.

Today the settings form (frmSettings) calls Application.Restart() itself, right after clearing Administration.fChangeExpressionAfterRestart and ucHotKeys.fChangeExpressionAfterRestart. That call happens while the form's own modal ShowDialog loop is still running. Under Mono, a restart from inside that nested loop leaves the program's main loop alive, so the old instance does not go away as it should. Instead of calling Restart inside the dialog, I have the form record the user's choice in a public fRestartAfterClose field. The caller then restarts once ShowDialog has returned, after the usual xmlConfig.ReloadConfig() and UpdateProfileCombo(). Keeping the decision in the form and only moving where Restart happens changes the least.

There are two places in this file that open the settings form, and both need the same check after the dialog. Otherwise one path would silently drop the restart. A test should run the program as a process: change the barcode mask, answer Yes, and confirm the restarted run shows its main window.